When a job is run from the developer window with Run Job, the window freezes until the job finishes, and it may never finish. The job's console output also never appears in the window. The developer window should stay responsive while a job runs, show what the job writes as it happens, and then show the job's output.

RunJob builds a JobInformation and calls InokeAsync().Await() on the window's thread. That blocks the UI thread until the job completes. If anything inside the job awaits and tries to resume on the captured WinForms context, it can deadlock, because the thread it needs is the one stuck waiting. I am making RunJob async and awaiting Task.Run(() => jobInformation.InokeAsync()). The job then starts on a pool thread with no UI context, so its internal awaits don't depend on the window, while RunJob itself resumes on the UI thread to append "Job Output". Blocking with ConfigureAwait tweaks inside the job would mean touching every await in code I don't own here. The async void is acceptable because it is an event-driven entry point, and the existing try/catch stays around the await so exceptions still get reported.

Once the job runs off the UI thread, the console writer that feeds the output box has to marshal through BeginInvoke when InvokeRequired. The ticket module's BeginWrite may now run concurrently, so it needs a lock. A test should host the form on its own thread, click Run Job, and wait for the job's trace and "Job Output" to appear while a timer keeps ticking.